In the import picker opened from the document-import menus, the quantity column ends up in a different position than the grid define puts it, so the lines grid looks out of order. Also, when the picker opens, the headers grid does not get keyboard focus, so users cannot tick rows with the keyboard straight away. Both should behave as users expect.

When the import is open, the code swaps columns. If the line table already has a column named qtyThis, it drops it. It then renames "qty_open_" to that name. The renamed column keeps the ordinal of qty_open_, which usually sits at the end of the table. So the open quantity no longer appears where the original qtyThis column was. I'll record the existing ordinal before removing the column. After the rename, I'll call SetOrdinal to put the column back at that position. When the column did not exist (at is -1), nothing moves. I prefer this to reordering in the grid define because the binding should simply match the table's original layout.

For focus, the form opens with focus on some other control. I'll hook Shown and call grdPh.SelectNextControl so focus lands in the header grid. This has to wait until Shown, because the controls can't take focus earlier. The generic picker form elsewhere is getting the same hook and a fixed width for "tag", so the two stay consistent. A test should check the open-quantity column's ordinal and that ticking a header through the picker still saves the right lines and quantities.